On a timer refresh of a currency basket, if a timeframe's stored date list holds only placeholder minimum dates, computing the restart point fails instead of doing a normal fetch. A refresh should only resume from the last timestamp when a real timestamp exists.

When `timerStarted` is true, the code checks that `allTimeFrameDates[timePer]` is non-null and has any elements. It then filters out `DateTime.MinValue` entries and takes `Last()`, moving that back by `intraMinutes` to set `startDate`. The list can be non-empty while holding only `MinValue` placeholders. In that case the filtered sequence is empty, and `Last()` throws.

I could catch the empty case at the `Last()` call with `LastOrDefault` and a fallback. But then `startDate` would be derived from `MinValue`, which is meaningless. So I'd rather make the guard match what the body needs: enter the branch only if at least one entry is not `DateTime.MinValue`. Otherwise the non-timer path runs, which is probably the right behaviour for a basket with no real data yet.

A test should cover three cases. A list of only `MinValue` entries must not throw and must skip the branch. A mixed list must use the last real date minus `intraMinutes`. A null list must skip the branch.

Separately, the `intraMinutes` lookup uses `FirstOrDefault()` with no null check. That is worth a look.